The center-of-mass registration currently identifies itself with the shape registration's inspection type. Its setup updates are sent under the wrong type, and its failure codes are looked up in the wrong table. It should use its own center-of-mass type so that failures show the correct descriptions.

In this class, two places build the inspection type from InspectionClassType.ShapeRegistration.ToInspectionTypeDef(InspectionGenericType.Registration). The first stamps nSetup.BaseData.InspectionType when the CenterOfMassRegistrationUpdate is built. The second passes that type to InspectionResultCodeInterpreter.GetResultDescriptions when the status is not CenterOfMassResultCodes.Success. This looks like a copy from the shape registration. The update then carries the shape type, and the center-of-mass status codes get interpreted as shape codes, so the details shown in ResultWindow are probably wrong.

I'll use InspectionTypeDef.ITD_CenterOfMassRegistration directly in both places. I won't go through a ToInspectionTypeDef mapping, because I'm not sure a CenterOfMass class type exists or maps cleanly, and the direct constant is unambiguous. I still need to check whether the interpreter has a description table for ITD_CenterOfMassRegistration and whether the receiver accepts updates of that type. Sibling registration classes might have the same copy error and need a look too. A test should check that the setup's InspectionType equals ITD_CenterOfMassRegistration. It should also check that a non-success status yields the center-of-mass descriptions.